Closing the Projects screen (the project edit form over fcProje) fails when it was opened with nothing listed. Instead of closing cleanly, the close moves focus to the line's status box. That box's pull-down handler then tries to read the stored status of a line that does not exist. The user gets an error ("There is no row at position 0") and the window is left half closed. The screen should close in one go whether or not anything is listed, and no message box should appear. The fix should hold on both .NET and Mono.

For panel 0 and the borrowed tabs 2-4, the field list is built by taking the base fields and widening CODE to CODE,NAME and VENDOR to VENDOR,VENDORNAME. It also appends the contact fields. PSTATUS keeps whatever place it has in the base list, and that place is ahead of the line's keys. The boxes are laid out in field order, so the status box is the panel's first tab stop. During close, the form disposes the grid (DataEntryForm.2.cs:867). The container then selects its first tab stop, as both .NET and Mono do, and focus lands on PSTATUS. Its Enter handler (.4.cs:135, Partial.cs:569-570) reads the current line's stored status, and an empty screen has no line to read.

I could guard the Enter handler against an empty table, or suppress focus changes during disposal. A guard in the handler only hides the symptom, and other handlers that read the current row could still fire on the first box. Suppressing focus during close depends on toolkit timing, which differs between .NET and Mono. The simplest fix is to describe the fields in the order they should have. PSTATUS belongs after the line's keys, so the first box becomes a key box whose Enter does not depend on a stored row. I remove "PSTATUS," from its current position and insert it right after RBAN. I do this before the CODE and VENDOR replacements so the other substitutions are unaffected.

Some edge cases need checking. The removal relies on the base list containing "PSTATUS," and the insertion relies on ",RBAN," being present with commas on both sides. If RBAN were the last field, PSTATUS would be dropped entirely. I need to confirm the base list for these panels actually has both, and that nothing else depends on PSTATUS's index, such as ApplyRequiredColors or column lookups by position. Probably everything finds fields by name, but I'll check. I'll also update the big comment above to explain why PSTATUS follows the keys, so no one moves it back.

A test should open ProjectEditForm over fcProje with nothing listed and pump events. It should then close the screen while watching for shown forms, and assert that no box appeared and that the form is disposed.